Every call to the INI helpers SaveIniConfig and LoadIniConfig must pass a special-case handler, even for plain config classes with no special properties. Those callers end up writing a literal null. Callers should be able to leave the handler out when they have nothing special to handle.

Today SaveIniConfig<T> and LoadIniConfig<T> take actSpecial as a required last parameter. For a simple config type, which has only IniConventional properties, there is nothing to handle, so callers pass null. The list-item save inside SaveSpecial is one example: it calls SaveIniConfig(_listNFConfigUnit[i], AppPath, AppName, null). I want that argument to be optional, so I am giving actSpecial a default of null on both methods. I prefer that to adding overloads. With overloads the two signatures could drift apart. An existing positional null still binds to the same parameter, so every current call compiles unchanged.

One edge case needs a check. A property marked IniSpecial with no handler supplied should probably keep going through the path that already copes with a null actSpecial. I need to confirm that path guards against null before it invokes the delegate. Separately, the callers in the Common.SysSet files are dropping the Attributes. qualifier and some stale usings. Those files are probably in the same namespace now, and that still needs a build check. A test should save and load a conventional-only type with the handler omitted, and it should round-trip exactly as it does when null is passed.